The client forms still import the old EVMETOR.FOOD.ExControls namespace. The shared extended controls are being moved to EVMETOR.Renbenor.ExControls, with some types now living in EVMETOR.ExControls and EVMETOR.Win.Controls. Every form has to point at the new locations so the client keeps compiling after the old namespace is retired.

This file brings in the whole control set with a single using of EVMETOR.FOOD.ExControls. That namespace is going away. Its contents now come from three places: most controls are in EVMETOR.Renbenor.ExControls, GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm are in EVMETOR.ExControls, and LabelEx is in EVMETOR.Win.Controls. I could open all three namespaces wholesale, but that would probably make short names like LabelEx ambiguous between the Renbenor and Win sets. So I swap the old using for EVMETOR.Renbenor.ExControls and add explicit type aliases for the types that moved elsewhere. Aliases take precedence over imported namespaces, so an unqualified LabelEx resolves to EVMETOR.Win.Controls, as in the sibling forms.

This follows the same aliases already added to the other forms. Some of those forms also needed DataGridViewEx, ButtonEx or PanelFrameTitleEx aliases. I still need to check whether this file uses any of those. Designer code with fully qualified EVMETOR.FOOD.ExControls names must be rewritten too. The real test is that the project builds and the forms open in the designer.